Estimating support consumption fails when a job has no support materials. Computing how many support channels each support material occupies divides by the number of support materials, so an empty list crashes or corrupts the result. Jobs without support should still get a clean estimate.

While rebuilding EstimatedSupportConsumptions, the code works out supportOccupiedChannel by the same channels-per-material rule used for model materials. If basis.SupportMaterialKeyNames.Count times NumberOfSupportChannels equals the length of SupportCartridgeDisplayNames, it uses NumberOfSupportChannels. Otherwise it divides the cartridge count by SupportMaterialKeyNames.Count. When there are no support materials, the product is zero. Unless there are also no support cartridges, the check fails and the code falls into the division by zero. That is an integer division, so it probably throws DivideByZeroException and aborts the whole update.

I want to handle the empty case first and return 0 occupied channels. Then neither branch runs with a zero count. A zero result means the loop that follows, driven by supportMaterialIndex, should probably add nothing, but I still need to check that it never divides or indexes by supportOccupiedChannel. I could instead skip the whole support block early. The conditional is smaller and leaves the existing rule alone. A test should cover zero support materials with a non-zero cartridge count: no exception, and support consumptions left empty.